When a user picks a screen from the Edit window (Category, Item, Customer, Supplier, Voucher Type, Cost Center, or a voucher such as Receipt, Payment, Journal, Credit Note or Debit Note), the form opens the same way as it does when creating a new record. The Edit window exists to change existing entries, so these screens should open in edit mode. They should not offer a blank new entry. Without this, users cannot tell which mode they are in, and they risk saving a duplicate when they meant to change a record.

The Edit window chooses a target by a string case. For master screens it sets the form's default instance as an MDI child of frmMain, then calls LoadWindow, Show and Activate. frmParty gets "Customer" or "Supplier" to pick the party kind. For vouchers it creates a new frmAccounts or frmJournal each time and calls LoadWindow with controlName and vchType. None of these calls tells the form whether it is being opened to create or to edit, so each form probably falls back to create behaviour.

The fix is for every form's LoadWindow to accept a Boolean that states the mode, with the Edit window passing False throughout. I am reading False as "not a new entry". That meaning has to match the parameter as it is defined in each form. I could make the parameter Optional with a default, but I would rather make it required. A required parameter forces every other caller, probably the create path from the main menu, to state its intent. A silent default could quietly leave some screen in the wrong mode. So each form's LoadWindow signature changes in its own file. Every other call site in the project still needs a look so each one passes the right value.

The master screens use default instances, and the comment says that clicking again brings back the same window. That makes them an edge case. If the same frmCategory or frmParty was first opened for creation and is then reached from the Edit window, LoadWindow must reset the mode every time it is called. It must not keep whatever state it had before. frmParty is also shared between Customer and Supplier, so both the party kind and the mode have to be re-applied together. The voucher forms are new instances each time, so stale state matters less there. They do depend on vchType still selecting the right voucher layout in edit mode.

Some voucher cases call LoadWindow before setting MdiParent, while the others set the parent first, as the existing comment notes. I am not changing that order here. The new argument is independent of it. Still, whatever the forms do with the mode inside LoadWindow must not rely on MdiParent already being set.

Tests should cover several things. Each Edit window entry should open its form in edit mode rather than as a blank new record. Customer and Supplier should each keep their own party kind. Opening a master screen for creation and then from the Edit window should switch the reused instance into edit mode, and going the other way should switch it back. Each voucher type passed through vchType should open correctly in edit mode, whether the MDI parent is set before or after LoadWindow.